With only enough money for tea, the info popup offers a green teapot upgrade. Its "go to shop" button should open the equipment shop on the green tea card, and upgrading there should upgrade the green tea. The shop's cards should run roller, candies, white tea, green tea, then ingredients, and each card must still upgrade the equipment it shows.

Right now the equipment scroll builds one BMEquipmentItem per slot and gives each card the equipmentParamID of its own slot. So a card's position is always its parameter ID, and the two teas sit in enum order. The shop is meant to show white tea before green tea. Anything that picks a card by its place in that order, probably the popup's GoToShop, lands on the tea card whose ID is the other tea. I will keep the loop over slots and swap the IDs only for the eGreenTea and eWhiteTea slots, so every other card keeps its ID. Reordering the enum itself would touch every use of the parameter IDs, which is a much larger change.

The informationType check is still keyed on the slot. The two tea slots swap between themselves, so both keep type 2. I will write that check as "index up to eWhiteTea". This probably assumes the roller, candies and both teas are the lowest slots, which still needs a look in BMEquipmentParam.

The tests can no longer treat a slot as an ID. SelectEquipment has to find the card by its equipmentParamID, and it moves into the shared SushiTest base so the gameplay and score tests use it too. A new test should earn tea money, tap GoToShop from the popup, check that the current card's equipmentParamID is eGreenTea, then upgrade and expect "The green tea is faster now!".